Several helper routines in Module1 are hard to read because their locals carry meaningless names such as `num` and `flag`, and one fill loop is written as an awkward do/while over an unsigned counter with casts. Anyone touching the module-load, at-exit facet cleanup, or exit-list initialization code has to reverse-engineer what each local means, for example whether a flag records that a lock was taken or that a counter was raised. I want these routines to read clearly, with descriptive names and conventional loops, while behaving exactly as they do now.

Right now `ToDoubleArray` copies a float array into a new double array using a local `num` for the length. `FillDoubleArray` allocates a 12-element array and fills it with a do/while over a `uint num`, casting to int on every index. `RunModuleLoad` sets `flag` in a finally block right after `Interlocked.Increment(ref domainCount)`, and its catch handlers only call `SafeUnloadCleanup` when that flag is true. `RunAtExitFacetCleanup` sets `flag` after `EnterFacetLock(num)`, and its outer finally calls `ExitFacetLock(num)` only if the flag is set. `_initatexit_m` returns `num`, which starts at 0 and becomes 1 once the exit list is allocated. None of these names says what the value means.

The need is readability only, so I rename each local after its role. In `RunModuleLoad` the flag becomes `domainCountRaised`. In `RunAtExitFacetCleanup` it becomes `lockTaken`, and the lock argument becomes `localeLock`. The return value in `_initatexit_m` becomes `result`, and the array length in `ToDoubleArray` becomes `length`. For `FillDoubleArray` I use a plain for loop over an int from 0 to 12. I considered `Array.Fill` or a collection initializer, but a simple loop keeps the same shape as the neighbouring code and leaves allocation and iteration unchanged. The do/while always runs its body once before testing, but because the bound is the constant 12, a for loop with `i < 12` writes exactly the same 12 slots.

The structure of the PrepareConstrainedRegions, try, and finally blocks has to stay exactly as it is. The flag assignments stay inside the finally blocks, right after the increment and the lock entry, so the "only clean up or release if we got this far" guarantee is unchanged. I am only renaming inside each method. The `localeLock` value stays 0, and the same value still goes to both `EnterFacetLock` and `ExitFacetLock`. No other file depends on these locals.

Tests should confirm that behaviour is unchanged. `FillDoubleArray` must return 12 elements, all equal to the input. `ToDoubleArray` must keep the length and values, including for an empty array. `_initatexit_m` must still return 1 on the success path and 0 otherwise. The paths through `RunModuleLoad` and `RunAtExitFacetCleanup` are hard to unit test, so for those a careful review of the renamed blocks is probably the practical check.